The per-type record used when splitting an assembly's types into separate source files has meaningless field names. The class itself also has an opaque name. Anyone reading or changing the code that writes these files has to keep looking up which field holds the declaration line, the namespaces, the interfaces or the output folder. That makes mistakes easy, and the code behind the C# and VB output is hard to review. Please give the record and its fields names that say what they hold. The written files, their names and their encodings must come out exactly as they do today.

WriteTypeFiles takes a dictionary from type name to a record and builds one source file per entry. For each type it writes the using directives. It then pops the namespace stack to open namespaces, and it counts that stack first so it can close the same number later. Next come any outer types, the declaration line and the text after it. For C# it adds the interface list, a trailing piece of text and an opening brace indented to match the declaration line. For VB it emits an Inherits line when the base type is non-empty and an Implements line for the interfaces. It then appends the members, chooses a closing keyword from the type kind, builds a path in the target folder, and writes the file with the record's encoding.

The logic is sound. The trouble is that every field is reached through names like _g678, _g684 or Copyright_LorriVik_g685, and the class is _g677; what these names mean is unclear. Only the doc comments on a few fields say what they hold. In WriteTypeFiles the code reads as a list of numbers, so a swapped field, such as the declaration suffix used where the interfaces suffix belongs, would pass review unnoticed.

I will rename the class to TypeFileEntry and name each field for its role in the output: DeclarationLine, DeclarationSuffix, InterfacesSuffix, UsingDirectives, OuterTypes, BaseType, Interfaces, Members, Namespaces, Kind, OutputFolder and FileEncoding. I am keeping them as plain internal fields with the same types and defaults, not turning them into properties or a constructor-built object. Whatever code fills these entries probably assigns fields directly and mutates the lists and the stack, so a change of shape would spread well beyond a rename. The Pop-based emptying of Namespaces stays as it is. The existing comment already warns that a second call on the same dictionary writes no namespaces, and this work should not change behavior.

Because the names are generic tokens, I have to be careful about where they occur. Identifiers such as _g681 and _g683 may appear elsewhere in the project with unrelated meanings, for example as other class names or in comments. A symbol-aware rename is the right tool here. I still need to check comments mentioning the old tokens in other files by hand to make sure each updated reference really pointed at this class. Every place that constructs or fills these entries has to move to the new names too. Those sites are not in this method, so they still need a look before I consider the rename complete.

Nothing in the output should change. The Interfaces list still feeds both the C# colon list and the VB Implements line. An empty BaseType still suppresses Inherits. Kind still drives the closing keyword switch, OutputFolder is still used for the first path and for the " - " numbered retries, and FileEncoding is still passed to FileHelper.WriteFile. The loop variable i is still reused after the namespace loop for the interface index, and I leave that alone.

A test should build a few entries, one for a C# class with interfaces and one for a VB type with a base type and interfaces, both with nested namespaces and outer types. It should then compare the generated text and the written paths with the current output, including the numbered file name when the path already exists, so the rename is proven to leave the files byte-for-byte identical.